When stream properties are imported from HYSYS into the separator sizing form, the gas, light-liquid and heavy-liquid viscosities come out ten times too large, which corrupts the sizing results built on them. These three values should match what HYSYS reports once converted to the unit chosen in each combo box. Also, when HYSYS cannot be started, the error is shown but the form is torn down in a way that doesn't go through its normal closing path; it should close normally. The comment on the status pictures also describes the yellow and green states backwards and should be corrected.

When a stream is picked, the form reads the stream's fluid and pushes values onto the main separator form. Z is rounded straight into TextBoxZ, while densities and viscosities go through UnitConversionHelpers, and each viscosity goes through ShowScaledValue with UnitConversionHelpers.ViscosityUnits after dividing the HYSYS ViscosityValue by 100. That happens in three places: VapourPhase into TextBoxMug, LightLiquidPhase into TextBoxMul, and HeavyLiquidPhase into TextBoxMuh, with the last one only run when ComboTipoSep is a vertical or horizontal three-phase separator.

The divisor is the bug. HYSYS probably reports ViscosityValue in centipoise, and the viscosity unit table probably uses Pa·s as its base. One centipoise is a thousandth of a Pa·s, so the right factor is 1000, and 100 makes every imported viscosity ten times too big. I'll change all three calls to divide by 1000. Before that I want to confirm the base unit of ViscosityUnits, since the fix only holds if that table treats its stored value as Pa·s. I could convert in a shared helper or pull the value from HYSYS in explicit units, but the three calls already share one pattern and just need the right constant. Keeping the edit to those numbers leaves the conversion path as it is, including the branch that skips heavy-liquid data for two-phase separators.

In the startup handler, if HYSYS can't be created, the catch block shows the "no HYSYS" message and then calls Me.Dispose() before Exit Sub. Disposing a form from inside its own startup code skips the usual close sequence, so any closing handlers never run and the caller may be left holding a disposed form. Me.Close() is the normal way to shut the window. I still need to check that calling Close at this point, probably during Load, doesn't cause a problem elsewhere. Exit Sub stays so nothing below touches the missing Hysys object.

The comment above the SimulationCases.Count check has its colours swapped. I'll rewrite it so yellow means the simulator started with no case and green means cases are open. I'll confirm this against which PictureBox each branch sends to the back, since the zero-case branch is the one that sets GetStringHysysOk and calls PictureBoxRed.SendToBack(). This change touches only the comment, not the logic.

For tests, the key check is the numbers. A stream whose HYSYS viscosity is 1 for a phase should appear in the main form as 0.001 when the combo box is on the Pa·s base, or as 1 when it is on a centipoise unit if the table has one. Gas, light liquid and heavy liquid should each be checked, with the heavy-liquid box filled only for the three-phase types. A second check should run with HYSYS unavailable and confirm the error box appears and the form closes without a second exception.